Loops misbehave when they are entered more than once or when their body fans out. If a Loop containing a Break sits inside another loop, every later entry of the inner loop should start fresh and run its body again until the Break. Likewise, a Loop whose body forks through Parallel and rejoins at a Join should run exactly its Count iterations and then follow Done once. Neither case is reliable today, and both are common shapes in real flows. A related fix: an Int32 global variable with an empty default should load as null.

The existing break test only covers one flat Loop with Count 5 whose body hits a Break right away. The expected trace, S, L, Once, Brk, E, shows the body running once and the flow leaving through Done. That is fine for a single entry. It says nothing about what happens to the loop's per-run state afterwards: the iteration counter, and whatever flag or marker Break leaves on the loop. If that state is tied to the node for the whole run and is never cleared, a loop that is entered again probably either goes straight to Done or carries on counting from where it stopped.

My plan is to reset a loop's state whenever it is entered from outside, rather than only at the start of the run, and to clear the break marker once the loop has followed Done. I still need to check how the runner tells an entry from outside apart from the body coming back. Counting "completed entries" on the loop would hide the bug instead of fixing it.

The parallel case is the other half. With Parallel into A and B and a Join feeding back into the loop, the loop must be advanced once per Join firing, not once per branch arrival. The Join also has to be ready again for the next iteration. If each branch's arrival counted as an iteration, or if the Join kept the arrivals from earlier iterations, the loop would finish early or fire Done more than once. I'll check that the Join state is per iteration and that the loop only sees the Join's single continuation.

For tests, I'll rebuild the break flow so an Outer loop with Count 3 enters an inner L with Count 2. Each entry should produce L, Once, Brk, so L, Once, Brk appears three times after S and Outer and before E. I'll leave Outer itself out of the repeated part, because the trace records Outer only at its first visit. I'll add a flow where L with Count 2 has a Parallel/Join body, then After on Done. It should run A and B twice each and After exactly once, under a ten-second cancellation so that a loop that never ends fails the test instead of hanging. Separately, variable loading should treat an empty DefaultValue for System.Int32 like a missing one and give a null Value.